Two problems in the spread engine's rate database code. Rows written to the Ratesspotbidask table carry only the ID and pair code, so the current spot bid quote never reaches the database and anything reading it sees nothing useful. Separately, the generic lookup helpers that read a field from the definition and rates databases fail whenever a caller supplies a WHERE condition. Spot bid rows should store the current rate, and filtered lookups should return the requested values.

The insert into Ratesspotbidask builds its column list as ID and PairCode, with values @lngID and @Code. The SpotBidQuote column is never written, so the rate being processed is dropped. I'll add SpotBidQuote to the column list and @RateCurrent to the values list, keeping both in the same position so they line up. Before settling on @RateCurrent, I need to confirm that a parameter with that exact name is already put into mAraParam for this command alongside @lngID and @Code, and that the array is large enough. If it isn't there, I'll bind it with a type that fits the column.

The two lookup helpers, one on DefinitionDBName and one on RatesDBName, end their SQL with the literal text "WHERE @I_strWhereCond" when I_strWhereCond is non-blank. That puts a placeholder where a whole boolean expression belongs. Unless a parameter is bound under that name, and probably none is, the server rejects the statement. Even if one were bound, a parameter carries a single value, not an expression, so the filter would still fail. Callers pass a full condition string, so the clause has to contain the expression itself. I'll append I_strWhereCond directly after "WHERE ", matching how I_strFieldName and I_strTableName are already added. This relies on callers passing well-formed condition text, so I should check how those strings are assembled at the call sites.

Checks should cover three things. A spot bid insert should store the current rate in SpotBidQuote. Each helper, given a condition such as a key match, should return the matching field value. A blank condition should still go through the unchanged else branch.